The flashcard form shows no explanation for labs of type "HS" or "DTMI". For "DTI1" labs it queries the wrong column, so it does not return the explanation for the sub-question. Every supported lab type should show its correct explanation, so students can review why an answer is right.

At present, frmflashcard branches on lab_type. "DTI1" goes to fetchexplnfor_imagetyp1ques, and "DTI", "DTM" and "DTM1" go to fetchexplanationfor_matchtypeques. Any other type falls through the Select Case and gets no explanation, which includes "HS" and "DTMI". The image-type-1 query filters DragNDrop_Imagetype1qus on a column named SubId. Related queries elsewhere in frmlabsimulator filter on SubQid, so SubId probably does not match the schema.

I'll add "HS" and "DTMI" to the existing match-type case instead of writing new fetch routines. That assumes their explanations live where fetchexplanationfor_matchtypeques looks, which I still need to confirm against the database. In the image-type-1 query I'll rename the column to SubQID. Access column names are case-insensitive, so the casing should not matter. The positional parameter order stays as it is: Qid bound to lab_ind first, then inttmpval for the sub-question. A test should open a flashcard for each lab type and check that the explanation text appears for the matching question and sub-question.